Cistern transfers into a tank that already has a later movement are accepted without any warning. The check that looks for such later movements runs, but its result is ignored, and it gets no date when the planned instant is empty. Separately, the trip-number check crashes when a stored movement has an empty or non-numeric trip number. Both should be fixed so that these transfers are refused cleanly, with a clear message.

In the destination-tank check, I collect the distinct destination tank codes and call helper.GetTanksInPreviousMovements with obj.PlannedInstant, then I throw the result away, so a tank that already appears on a later movement never leads to a failure. I keep the returned list. If it is not empty, I add an error-level ValidationFailure that names the tanks, joined with commas: "Attention les cuves suivantes sont déjà présentes sur des mouvements postérieurs : …". PlannedInstant can be null. In that case I fall back to obj.MovementInstant so the lookup still has a reference date. I have not checked how the helper treats a null date.

In the trip-number loop, int.Parse(movement.NOTOUR_PL) throws on an empty or non-numeric value, and the whole validation fails with an exception. I switch to int.TryParse and treat an unparsable value as matching no trip. That fits the rule, because an unnumbered movement cannot hold the same trip number. A test should seed a same-cistern, same-day movement that has no trip number and that fills BT3 the next day. The transfer should then be refused with exactly that tank message, not a parse error.